In the form that maps categories to management-system objects, an object that accepts document types (AmmetteTipoDoc) has to be linked with a type as well, for example "V" for the sales document types. Today, picking the type in a new row of the categories-to-objects grid and pressing SALVA RIGA does not reliably keep it: the type is either not stored with the link, or it is not shown when the form is opened again. The chosen type must be saved with the link and must reappear on reopening, because the deferred linking depends on it.

The form frm_DiffAssociaCategorieLink has a grid, grdCategorieOggetti, where a row ties a category to a management-system object. Its "Tipologia Oggetto" column only matters for objects that accept document types, whose codings live in BUS_CodificaInternaOggetti by type. SALVA RIGA is handled by radMenuItem3_Click and acts on whichever grid has focus. What I need to fix is the path from "the user picks V" to "DIFF_LinkOggettiCategorie.TipologiaOggetto holds V" and back to the grid on reload. Probably either the save drops the type column, or the loading query or column binding does not bring it back. I still need to look at both sides in the form before deciding where the fault is.

I prefer fixing the form's own save and load, so the value goes through the same row the user edits. Patching the table afterwards or deriving the type from BUS_CodificaInternaOggetti at load time would hide the problem when an object has more than one type. The choice has to be the stored one, not a guess.

The object list in the form is probably built from BUS_Oggetti through the management-system connection. That is why the scenario needs a real connection row: a ClsBusConnessioni for the business company marked IsBusiness, a KEY_DatiLicenza row whose client code the connection handling reads, and ClsFramework.AziendaBusiness set to the test company. The object's table, erp_doc, has to exist with codditt, tm_tipork and tm_numdoc. The category is created through ClsCategoria.SalvaCategoria with one visible field, and its code is looked up by description afterwards, not assumed.

For edge cases I think about objects with AmmetteTipoDoc set to 'N'. There the type should stay empty and the save must not start requiring one. I also think about the new-row path specifically. Rows typed into TableAddNewRow may reach the save through a different collection than existing rows, so the type must survive there too, not only when an existing row is edited. EndEdit has to be called first, or the last cell is never committed.

The test should drive the UI the way a user would. It focuses the grid, makes the add-new row current, writes the category code and "V", commits, and fires SALVA RIGA. It then asserts that no errors were logged and that exactly one row for ERPDOC has TipologiaOggetto = 'V'. Finally it reopens the form and checks that the grid's TipologiaOggetto values are exactly { "V" }. Checking both the table and the reopened grid pins both halves of the bug.

Since the other tests in this class assume no connection, no licence data and their own objects, cleanup goes in a finally block. It deletes the link, the object codings, the ERPDOC object, every BUS_Connessioni row and KEY_DatiLicenza, so a failure here cannot leak into neighbouring tests.